Restarting the game from the pet screen does not fully reset what the player sees. If the pet is grown (Prime stage) and asleep when they restart, the new baby can still appear as the adult, tinted for night, with the lamp off and the sleep icon still on. A restart should look like a true fresh start.

The existing test only checks that `PetManager.RestartGame` resets the stored values: hunger back to 10, level to 0, the witness alive counter to 10, and that the birth animation plays and ends in the idle state. It never puts the pet into a state that changes the visuals, so it cannot catch leftovers. My guess is that restart resets the numbers and replays the birth, but leaves in place whatever sleep and stage growth switched on: the adult sprite, the tinted idle1 renderer, the lamp sprite and the "isSleeping" flag on `sleepBarIcon`. I still need to check each of these in the restart path. The fix belongs there, resetting the visuals next to the data, rather than in the sleep or stage code.

I'll rename the test and give it the hard case. I set the stage to Prime and restart the harness so the adult sprite is really showing, and I assert that as a precondition. Then I call Sleep followed by RestartGame. After the existing waits, the test should check that `petSprite` is active and the adolescent and adult sprites are not. It should also check that idle1 is pure white (255, 255, 255, 255), that `lampLightSprite` shows `lightsOn`, and that the sleep bar icon no longer reports sleeping.